The order sent from this scalper/chart path gets `m_lastVisibleBar` as its price. That name suggests a chart view position, not a market price, so the order can go out at a meaningless price. It should be priced at the current ask. The call site should also stop going through the `lastOrderInstrument` alias, which is being removed.

Right now this method uses `lastOrderInstrument` for three things. It stamps the placement source, SCALPER or CHART_OE depending on `isFutureScalper`. It adjusts the entry lot with `Utils.GetProperAmount`. Then it calls `PlaceOrder` with type 10030, side 10000, and `m_lastVisibleBar` in the price slot. `lastOrderInstrument` is only an expression-bodied alias that returns `orderBuilder`. The partial class is dropping that alias, so this method has to use `orderBuilder` directly. Behaviour stays the same because both names refer to the same builder.

The real fix is the price. `m_lastVisibleBar` reads like a chart-display value, so passing it as the order price is probably a mix-up. I'll pass `ask` instead. It should come from the quote the method already has, but I still need to confirm where it is set. I'll also check what happens when no quote is present and `ask` is zero.

The order of steps stays as it is: placement source, then lot, then send. A test should pin down three things: the price given to `PlaceOrder` equals the current ask, the placement source still follows `isFutureScalper`, and the lot is adjusted before the order is sent.